In the loop that filters deny member-criteria permissions against allow permissions, the flag that decides whether a deny is kept is named `afterChecking`. The name says nothing about what it tracks. Rename it so a reader understands the filter without tracing the nested loops. Behaviour must not change.

For each deniedMemberCriteriaPermission, the loop sets a boolean to true. It then walks every allowMemberPermission and splits its MemberName on Delimiters, trimming each entry. If any allowed member is missing from the deny's own split member list, the flag goes false. The deny is added to result only when the flag stays true, so it is kept when its members cover all allowed members, or when there are no allows at all. The comment above the loop already says this, but the name `afterChecking` only says when the value is read, not what it means. I'm renaming it to containsAllAllowedMembers, which matches the comment and makes the `if` read naturally.

This is a pure local rename. The logic stays exactly as it is, including re-splitting the deny's MemberName inside the inner loop and not breaking out early. Reworking those would change a behaviour-bearing loop, and that does not belong in a naming cleanup. The variable is local, so nothing else needs to change. Existing tests of the deny-filtering behaviour should pass unchanged, and no new test is needed.